In Contratos, when I open an active contract and choose Adiantamento > Novo, the down payment screen fails. It tries to read the payment term from a partner looked up by an empty code and throws a NullReferenceException. The new down payment should come prefilled with the contract's business partner. Once OK is pressed, the saved record should carry that partner and that partner's payment term. An amount that exceeds the contract's balance must still be refused. Down payments can't be created from a contract until this works.

The contract screen builds a down payment, sets its ReleaseDate from the server date, and hands it to a new DownPaymentForm in Add mode. It never sets a partner, so the form looks up a partner by an empty code while reading the payment term, and that lookup comes back null. The cause is the missing partner, not the term lookup itself. The fix is to copy contract.CardCode and contract.CardName onto the down payment before building the form.

I could instead make the form's term lookup tolerate an empty code and leave the partner blank. That only hides the symptom, and the record would be saved with no partner at all. Probably the screen's own contract look-up already picks the contract's partner and derives the term from it. If so, supplying the partner up front matches that path, and the payment term follows from it there without duplicating that logic in the contract screen. I still need to check that the form derives GroupCode from CardCode when it opens in Add mode with a partner preset.

The existing test in DownPaymentNewTests saves 150 and has a second amount refused with "Não há saldo disponível para novos adiantamentos". Today it only checks DocTotal. I'll extend the query to join DocTotal, CardCode and GroupCode, and expect a single row "150.000000/C0001/1". That pins down that the saved record carries the contract's partner and its term, and that the over-balance one was not saved. The fixture's summary comment should describe the fix in the same terms.